The running version number 51 is typed out literally in many places: the post-update banner and the new-version notice, the tray menu text and its balloons, the menu title, and the version sent with licence, feedback and crash requests. Every release means hunting down each copy, and a missed one shows or reports the wrong version. Bumping the version should be a single edit, and everything else should follow it.

In this view, the update banner prints "Successfully updated to version " followed by a literal 51. The notice about a newer build shows only when Aktualizacje.DostepnaWersja > 51. The same literal appears in the tray item text, the balloon condition and the balloon-click handler, the menu title, and the "wersja" field of the licence, feedback and crash payloads. The installer check compares the recorded launched version against it too. Aktualizacje already holds Wersja = 51, but as a private const, so nothing outside the class can use it. So the other places cannot reference it and repeat the literal instead. The fix is to make that constant public and reference Aktualizacje.Wersja everywhere. A separate constant in each file would just reintroduce the drift. A const keeps the value a compile-time int, so the comparisons and string concatenation behave as before.

The threshold semantics must stay exact. The notice still needs strictly greater than the running version, and the installer still launches the installed copy when the recorded value is at least Wersja. Byte comparison still happens only when the recorded value equals it. Comments that name 51 should be reworded so they do not go stale. The installer's example comment still mentions 52, 51 and 50 as illustrations, and that probably needs a look. A test should pin down that changing Wersja alone changes the banner text, the tray text, the payload field and the newer-version comparisons.